The settings writer that saves the GPS port, GPS rate and scope port selections to pnsc.ini clutters each line with explicit casts to System.Windows.Forms.ComboBox. The same noise appears across the form code. We want these accesses written plainly, with the saved file content unchanged, so the code is easier to read and maintain.

Right now each WriteLine call wraps __main_cmbgpsport, __main_cmbgpsrate and __main_cmbscopeport in a cast to System.Windows.Forms.ComboBox before reading SelectedIndex and formatting it with cul. The fields are probably already declared as combo boxes. Other handlers elsewhere already read SelectedIndex on similar fields with no cast, such as __main_cmbtrackmode, which suggests the cast adds nothing. I will drop it and read SelectedIndex on the field directly. The value still goes through ToString(cul), so the same text reaches the file. The zt, sv and currow values after it stay exactly as they are.

Across the other form code I am doing the same thing: removing the Control and ListControl casts, the (int)(double) round trips on Left and Width, and one of the odd boolean spellings. I need to confirm each field's declared type supports the member used, or it will not compile. As a check, a test should save the settings and confirm that pnsc.ini holds the same lines in the same order as before.